RefreshSelection reads the grid dimensions and item numbers before checking whether any charts exist for the current size. When the control isn't initialized, it should return before reading any of that state, so the caller's non-null requirement for item numbers only applies once charts are built.

RefreshSelection starts by copying m_ColumnCount, m_RowCount, their product and m_ItemNumbers into locals. Only after that does it check m_IsInitialized and return early when no charts are built for the current size. The comment "Callers must make sure m_ItemNumbers is not null" sits before that guard. As written, it suggests the requirement holds on every call. In fact numbers.Length is only reached past the guard. Before initialization these fields may describe a size that has no charts yet, so reading them first is misleading, even though nothing dereferences the array on that path.

I'll put the m_IsInitialized check first and move the locals and the non-null comment below it. Then the uninitialized path touches no layout state, and the contract plainly covers only the path that uses the array. I don't expect the observable behaviour to change. Tests should still show that a DrawAll after a size change builds the charts and draws each item's selection. They should also show that calling RefreshSelection while uninitialized does nothing.